When Exact Online declines an access token that our cache still considers valid, the client gives up with "Exact Online rejected a recently refreshed access token. Please try again." The user can only retry. Instead, the client should get a fresh token and carry on, so such requests succeed without the user doing anything.

Today, when a request passes in a declinedToken, the refresh path computes a cutoff of now plus ExactOnlineDefaults.TokenRefreshWindow. If the connection's trimmed AccessToken still equals the declined one and AccessTokenExpiresOnUtc lies beyond that cutoff, it sets the "recently refreshed" error and returns without calling RequestTokenAsync. The idea was to avoid a refresh loop. The result is that a token Exact actually refuses, even though our expiry bookkeeping says it is fine, turns into a hard failure the user has to retry by hand.

I plan to drop that guard and always refresh a declined token, whatever its expiry. I will leave a short comment saying the request loop asks for a refresh only once. I still need to confirm in the caller that a second decline after a refresh really does stop, rather than looping. The refresh-token rotation and persistence that follow stay as they are. A test against the replacement server should check two things: a declined but unexpired token leads to a new access token and a successful retry, and a repeated decline ends with an error instead of endless refreshes.